The song-play test drives every drag note as one straight swipe up 150 from the pad centre over a fixed duration. That works for a single-segment drag, but song 1's chart uses a path drag that goes up 150 and then turns right 300, with the button hopping from point to point. A fixed straight swipe cannot follow it, so that song's drag is not really played. Drags need to be played by following the button along its whole path and in step with its hops. There should also be coverage that a path drag followed to the end keeps the hit and the combo, while a finger that stops at the turn counts as a miss.

Right now PlayTheNotesAndClearTheSong waits until audio time 10 s and then runs "swipe 321 481 321 631 1.2" followed by "wait 1.4". The endpoints and timing are hard-coded, and they match only a drag that goes straight up 150. The following check accepts either the Perfect_7 sprite or the Hit_Blue sound, and then it reads Miss_Count through an inline reflection expression. In the cw1 song (ID "1") the drag follows path 102: up 150, then right 300. Each leg is a hop of the Drag_Point(Clone) button, driven by its TweenPosition. If the swipe goes only up, the finger stays at the turn while the button moves on, which probably gives a miss. A fixed 1.2 s also ignores how long a hop actually takes.

The fix is to take the timing from the button itself. I'll write a helper that waits for Drag_Point(Clone) to appear, gets its TweenPosition, and waits until tweenFactor rises above 0, which means the button has left the pad. It then swipes from 320 480 (the screen centre, where the pad is) through the given points. The total duration is the number of legs times hop.duration, so each leg lasts one hop. The duration has to be formatted with the invariant culture, or a comma decimal separator would break the command string. The test picks the points from song["ID"]. So EnterSong's return value, which is a dictionary, needs to be kept rather than thrown away. ID "1" gets "320 630 620 630" and every other song gets "320 630". I also replace the fixed "wait 1.4" with waiting until the drag button disappears, capped at 5 seconds. The end of the drag is then an event the test observes, not a guess about timing.

I considered hard-coding a second swipe string for cw1. I rejected it because it is just as fragile as the current one: any change to the hop speed would break it quietly. Tying the swipe to the tween's duration keeps the finger in step with the button, whatever the speed is.

I'll move the Miss_Count reflection into a small Misses helper, because the new test reads it several times. For that new test I want to trigger a path drag directly, without playing a whole song. I'll load a song with LoadedSong and invoke the private ProcessEffectPoint through reflection. The arguments are "5|102|7", "1", 0f, 0, 0f, 0. I'm inferring that these start path 102 from their shape and from how the chart describes notes. I still need to confirm the parameter order against the method signature before I rely on it.

For the new test, the first pass follows the full path. After 1.5 hops, the button should be on the second leg, which means localPosition has x greater than 100 and y equal to 150. Comparing y exactly to 150 assumes the tween sets y exactly on the horizontal leg; I'll check that holds. When the drag ends, misses should be 0 and getComboNum should be 1. The second pass sends "320 630 320 630", so the finger stays at the turn for the second leg's time. It should end with 1 miss and the combo reset to 0. This pins down both sides of the rule: following the path keeps the hit and the combo, and stopping at the turn misses.

A few edge cases come up. The second drag has to wait for the first button to be destroyed, or Game.Obj could find the old clone; the until-null wait handles that. The hop reference is taken after the button appears, so a slow spawn won't cause a null. The first drag in the new test needs main to have a clean miss count first, and I'm relying on LoadedSong to give fresh state. Other changes in the project probably make the game side track multi-point drags, and these tests depend on that behaviour.